When the service resumes an interrupted download from a leftover ".part" file, the request id and database batch information are not refreshed before the download continues, so the extractor works with stale values. Separately, the database update progress log can fail when the script has no lines. Resuming should use current values, and the progress log should always work.

In the resume path the code sets destinationPath from the ".part" file name and then calls DownloadFile(lastProcessam). According to the existing comment, destinationPath must be set before each call, but _RequestId is not assigned to lastProcessam here. The database info is also not reloaded. So a resumed download probably carries whatever values were left from earlier state. I'll set this._RequestId = lastProcessam before resuming. When _ExistsDatabase is true, I'll call OpenConnection() and UpdateDatabaseInfo() so the batch information is current. When there is no database, I skip that step, because there is nothing to read. I still need to check that OpenConnection is harmless if a connection is already open.

The progress message divides countCommand by totalLines. When totalLines is 0 that throws a DivideByZeroException on decimals. I'll guard it so an empty script reports 0%. I keep the message text and rounding unchanged. Tests should cover two things. A resumed ".part" download should pass the expected request id and refreshed batch. An empty update script should log 0% instead of throwing.